The vector particle modifier's curve properties can't be read. CurveX, CurveY and CurveZ, and their Min and Max variants, have getters that call helpers the class doesn't define. So the wrapper probably doesn't build, and C# users can't get back the curves they set. Reading any of these nine properties should return the curve the native modifier currently holds, or null if it holds none. Each property must map to its own axis and bound. This matters because editor and gameplay scripts need to inspect and change a modifier's existing curves, not only replace them.

In this wrapper class, each curve slot has a protected setter such as InternalSetCurveX or InternalSetCurveYMin. The setter passes Curve2d.GetSelf of the argument to the matching native ParticleModifierVector_setCurve* call. The public properties, for example CurveY, CurveZMin and CurveYMax, route get to InternalGetCurveY and similar helpers. None of those getter helpers exist in the class. The property surface is declared, but the read path is missing for all nine slots: X, Y and Z, each with plain, Min and Max. I expect the rest of the bindings have the same gap. The scalar modifier's InternalGetCurve, CurveMin and CurveMax are missing, and so are the single-object getters on PropertyParameter, the fields, the light probe, PlayerActor and Profiler. I'll fill those in alongside this class.

My fix is to add one protected getter per slot, right after its setter, so the pairs stay together. Each getter calls the matching native ParticleModifierVector_getCurve* function and turns the returned IntPtr into a managed Curve2d. When the pointer is IntPtr.Zero it returns null, because wrapping a zero handle would give callers an object that fails later in a less obvious place. I still need to confirm that all nine native getter imports are declared in this class with an IntPtr return type. If any is missing, the helpers won't compile, and I'll add the declaration next to the existing setter imports.

I could put the native call directly in each property's get accessor, and for nine slots that looks tempting. But the properties already name the helpers, and the setters already follow the protected Internal* pattern. Keeping the getters as protected helpers keeps the two directions symmetric and lets subclasses reuse them. The identical shape across the other classes also keeps the generated-style bindings consistent, so it's easy to check that every slot follows it.

There are a few edge cases. Each read builds a new Curve2d around the same native pointer, so two reads return wrappers that are not reference-equal. Callers comparing with == on the wrapper may be surprised, and I should look at whether Curve2d defines equality on the handle. Ownership matters more. The curve belongs to the modifier, so the Curve2d(IntPtr) constructor must not take ownership or free the native object when the wrapper is disposed or finalized. I still need to check that constructor. PropertyParameter gains a guarded DeleteNativeObject in the same batch, which suggests these lifetime details are being tightened, but I shouldn't assume Curve2d behaves the same way. I also don't know whether the native side ever returns null for these slots, and the null check covers that case either way.

Copy-paste mistakes are the main risk here. The nine helpers differ only in axis letter and suffix. Wiring CurveYMin to the getCurveYMax import, for example, would compile and silently return the wrong curve. I'll go through each name pair against its setter before moving on.

A test should, for each of the nine slots, set a distinct Curve2d with recognisable keys and read the property back. It should check that the result is non-null and carries those keys, which confirms the axis and bound mapping is correct. It should also modify the curve through the returned wrapper and confirm the change is visible through a second read, which shows it refers to the live native curve rather than a copy. A further case should let the returned wrapper be collected and confirm the modifier's curve still works, which pins down that reading a curve never frees it.